The item shop screen tracks which item the player has picked in a public static counter whose name talks about monsters, not items. Anyone reading the purchase, highlight and remark logic has to work out that this "mon" value is really the selected item. The menu BGM script has the same problem: its change flag is named after the application level name, but it actually records whether `soundstop` changed. Please give both the names that match what they hold. Game behaviour must not change: selecting, buying, money, Age and EXP handling, and music switching should all work exactly as they do now.

In `Item`, a public static int `serial_mon_num` holds the current selection. It is 0 when nothing is chosen and 1 when the fruit is chosen. It is reset to 0 on entry to the scene. The "選択" button sets it to 1 and sets `price` to 100. The value then drives several things: the red background on the select button, the "備考" remark label, and whether the "購入" button appears, which needs `money - price >= 0` and a nonzero selection. On purchase, a value of 1 sets EXP to the threshold, adds 10 to `Ikusei_Mon_Main.Age` and saves both. The value then goes back to 0 before `MenuPage` loads. Nothing about this field concerns a monster, so the name suggests a meaning the field does not have.

I am renaming it to `serial_item_num` and keeping it an int. Changing it to a bool or an enum would also make the intent clearer, but it would alter every comparison and the `!= 0` check. Those checks are written to allow a second item later with a different number. A pure rename keeps the logic identical and keeps the change easy to review.

Because the field is public and static, another script could read or write `Item.serial_mon_num`. Before renaming I have to search the project for that name, because any such reference would stop compiling. The same search should cover scene or prefab data if anything binds to it by name, though a static field probably isn't serialized. I am also leaving the unreadable doc comment above the field as it is.

The same reasoning applies in `soundMenuBGM`. There, `aplnameChange` is set true exactly when `soundname != soundstop`, which means `soundstop` differs from the previous frame. It says nothing about `aplname`, so `soundstopChange` is the honest name. It is private, so only that class needs updating.

There is no behaviour to test beyond showing that nothing moved. A check should confirm four things. Selecting the fruit still highlights the button and shows the remark. With money 150 and price 100 the buy button still appears, and with nothing selected it does not. Buying still saves the reduced money, the higher Age and the new EXP, and leaves the selection at 0. Menu music still switches only on frames where `soundstop` changes.